The quest test class covers the early quest flow, but the rest of the lobby's progression screens have no tests. The delivery board's bonus button and paid reset, giving up an accepted delivery, the rotating potion-buying quest, coin achievements (single claim, claim-all, and the refusal when nothing is claimable), and the equipment and monster books are all unchecked. A regression in any of them, such as a wrong charge, a reward paid twice or a book count off by one, would go unnoticed. I want end-to-end tests that drive these screens through the UI and check cash, exp, mail, levels and on-screen labels.

The existing tests in this class start from Lobby(), drive the game with game.Run taps and waits, and read the state back through helpers like Cash, Label, Deliveries, Mail and game.Shows. For the new journeys I'll use the same style instead of calling manager methods directly. These are meant to check what a player actually hits, so the path should go through the taps. The only shortcut is marking deliveries cleared by setting _Clear, because the real source is a battle clear. I'll leave a comment naming StageClearUI.GetDeliveryReward so a reader knows where that flag normally gets set.

For the delivery board, the key points are the guard and the money. Tapping TouchCompleteBtn before anything is cleared should show "Clear every delivery first." and leave both cash and _isDoneReward alone. A reset should charge _Reset_Delivery_Value[0], bump _ResetCount to 1, and replace every delivery (no overlap with the old set). The cost label should then show the sum of the first two entries. The second reset can't be afforded, so it should open GotoShopUI with the count still at 1. After accepting a delivery, reopening the quest board should route to CancelDeliveryUI rather than the board, and SetUnAccept should clear every _Accept. With every delivery cleared, the bonus should pay _RewardCash exactly once, hide DeliveryCompleteReward and show the done icon.

The potion quest depends on which quest is rolled. I'll press TouchReload until the quest is Buy_Item_01, capped at 50 tries so a broken reload fails the assert rather than looping forever. Before that, pressing TouchGetRewardBtn at 0 progress must not replace the quest object (Assert.Same), must not pay exp and must not send mail. After buying _Goal potions, claiming should add _RewardExp and mail _RewardCount of the reward item. It should also advance _CompleteQuestCount to 1, reset _CurrentValue and close the quest UI.

For achievements I'll use Achievement_10 with the cheat GetMoney so the coin goal is reached. The grid should have 12 slots. A single claim should pay _Reward[0], move _Lv to 2 and set the goal to _Goal[1]. A second cheat followed by TouchAllDone should pay _Reward[1] and reach level 3, which shows claim-all handles levels one at a time. A separate test covers the refusal: "No reward to take." with cash unchanged and every achievement still at level 1.

The books test checks that the equipment book has one slot per weapon, shield and accessory. The count label should read "[ff3333](1 / all)", and only the first slot's name should be revealed, since the starting gear is the one owned item. The monster book is opened from the stage list before any fight, so it should show _NoSlot with an empty grid. Tapping through the world map needs the HP potion equipped first, so StartStory is allowed.

The tests need System.Collections.Generic for the reward List<int>. Nothing else in the file has to change. Label text and counts are asserted exactly, because those are the things a player would notice breaking.